The "no equipment type" value of Item.EquipType is being renamed from NONE to noequip in the model. CraftyDDContainer still refers to the old name, so it no longer matches the model. It needs updating so the project compiles, and it must keep the same highlighting behaviour.

CraftyDDContainer defaults its type field to Item.EquipType.NONE. HighlightMatchingContainer tints when type equals the passed type. Otherwise it untints an active tint, but only for containers whose type is not NONE, which is how generic containers keep their tint. Because the enum member is now called noequip, both references have to follow the rename, and the doc comment that explains the exception should use the new name too. I'm doing a straight rename rather than keeping an alias: a duplicate enum value would leave two names for one meaning. The logic itself stays exactly the same.

Other users of the old name probably exist, in other scripts and maybe in serialized scene or prefab data. Those need a check. If Unity stores the enum by its integer value, the underlying value must not change, or existing containers will silently switch type. A test should confirm that a default container is typed noequip and that it keeps its tint when a different type is highlighted.